When an application references an existing receivable/payable distribution object whose ID has not been copied into the application, saving the application records no target distribution or receivable/payable. The application should link to that existing distribution and its receivable/payable, so that applications made against already-saved distributions are not lost.

Just before resetting sqlState for the applications table, there is a branch that saves ApplyToReceivablePayableDistribution under some condition. That condition sits just above the visible lines, so I need to re-read it. That branch then sets ApplyToReceivablePayableDistributionID from the result and ApplyToReceivablePayableID from the distribution's ReceivablePayableID. When that branch does not fire, the ID stays Basic.IDNull even though a distribution object is attached. Probably it is an already-persisted one that needs no save. In that case the application row is written without a link. The fix is an else branch: if the ID is still IDNull and the object is not null, take its ID and ReceivablePayableID.

I'd rather not force a save, because re-saving an existing distribution could duplicate or overwrite it. I should check that the distribution's ID is valid, and not IDNull, whenever this branch runs. A test should apply against a saved distribution with the application's ID unset. It should check that both the distribution ID and the receivable/payable ID persist. It should also check that an explicitly set ID is left alone.